With manual control on, the first horse (index 0) is never slowed the way the others are, even when it carries the biggest stake or the biggest food stake and has the biggest rate. Horse 0 should be treated exactly like every other horse.

When manual control is on, the per-horse extra time in CHECK_EXTRA_RAN_TIME drops its base part when three things hold. The horse's index must equal getCurBigStack() or getCurBigFoodStack(). It must also be getCurBigrate(). And the roll from getRanFrom_0_100() must be above 30. The stack tests also require the returned index to be greater than 0, so index 0 can never match. Horse 0 always keeps the full CHECK_BASE_TIME. That is an off-by-one, because 0 is a valid horse index.

I'm changing both stack bounds to greater than or equal to 0. That admits index 0 and still rejects a negative "no stake" value, which those getters probably return; I still need to confirm that. If either getter instead uses 0 to mean "none", this change would wrongly steer horse 0, so I have to check that before relying on it. Dropping the bound entirely would also work, since i never goes negative. Keeping the bound makes the intent clearer.

A test should use luck 10, a base of 100 and manual control, with horse 0 as both the biggest stack and the biggest rate and a roll above 30. It should expect an extra time of 10 rather than 110.